When a projected point shapefile (for example UTM zone 15N) is loaded from a file or from the active ArcMap layer, the waypoint and route grids show raw easting/northing values in the lat and long columns. Such layers should instead yield true WGS 84 latitude and longitude, matching what the same points give from a geographic file, so mixed sources line up.

Right now the feature loop copies geometry.GetX(0) into "long" and geometry.GetY(0) into "lat" directly. That is only correct when the layer is already geographic. For a layer in EPSG:26915, the grid ends up with metres in degree columns. Everything downstream that derives values from lat/long, such as the x_proj and y_proj columns, is then wrong as well. The fix belongs where the point is read. I will build one transformation per layer from the layer's spatial reference to EPSG:4326, run each first vertex through TransformPoint, and dispose the transformation after the loop. When the layer has no spatial reference or IsGeographic reports true, I return null and leave coordinates as they are, which keeps the current behaviour for geographic data. Altitude still comes from GetZ as before.

One thing still needs a look: whether the GDAL build uses traditional GIS axis order for EPSG:4326. Otherwise lat and long could come back swapped. The tests should pin this down. Loading a geographic and a UTM copy of the same points together should give the same lat/long to six decimal places and identical y_proj. The ArcMap document helper should switch to UTM so that the active-layer path shows lat 45 and long −93.5, and an x_proj around 460592.